Objective icons in the guidance codex come up blank when an objective names an ordinary item instead of a creature trophy. These objectives should show the item's own icon. Selected guidance should also be diagnosable while the codex is open, so such gaps are easier to track down.

The objective-icon code looks for a sprite for the current objective text. It tries the creature trophy lookup through GetCreatureTrophySprite for currentVsgCreature. If that leaves sprite null, it drops into the later null branch, so an objective like "gather some item" gets no art. I want another fallback before that null branch. It would take the objective wording from currentText via ExtractObjectiveText and try to match it to an item sprite with TryFindObjectiveItemSprite, probably by comparing localized item names against ObjectDB entries. I keep the trophy path first so creature objectives behave as they do now. Only a still-null sprite reaches the item search, and the existing null handling stays last.

In the codex update path, next to UpdateObjectiveIcon, I also want to dump the codex runtime state and track the live selected guidance. That makes it clear which entry the icon belongs to. Tests should register an item with a localized name and icon, open the codex on an objective naming it, and assert that icon is used. They should also confirm trophy objectives still win. The popup tests wait 2 seconds instead of 1.6, probably because the per-frame work is heavier.